The Android conversion that turns a native document detection result into the shared `DocumentDetectionResultCommon` is hard to read. The local variable is named `e`, a name usually reserved for exceptions or event args. The cropped image also goes through a redundant temporary and null-forgiving operators. I want this method tidied so its intent is obvious, with no change in what it returns for any input.

`ToForms` builds a `DocumentDetectionResultCommon` named `e`. It copies the status. When the native polygon is non-null, non-empty and the status is OK, it crops the optional bitmap with a `CropOperation` and copies each point into `Polygon` unchanged. The cropped image is first stored in a local `images` and then assigned with `images!`, and `image!` is passed even though the surrounding `if (image != null)` already proves it isn't null. Neither the temporary nor the `!` adds anything. The name `images` also wrongly suggests a collection. I'm renaming `e` to `result` and assigning `ProcessBitmap`'s return directly to `result.Image`.

This is purely cosmetic. The condition, the crop call with its `false` argument, the point loop and the return all stay the same. If `ProcessBitmap` can return null, dropping the trailing `!` only changes what the compiler's nullable analysis thinks, not what happens at runtime. It may raise a nullable warning if `Image` is declared non-nullable, so I'll check the build output. Existing tests of this conversion should pass as they are. The cases worth pinning are with and without a bitmap, and a non-OK status leaving both the polygon and the image empty.